When a file is opened from outside the app — by double-clicking a supported file, passing it on the command line, or through an external app command — the board treats it as a normal Open rather than an Import. This applies to .swsx, .sws, .swso, image files and PDFs. It also applies to the transparent board that an external command creates. Files reaching the app this way should come in as imports, so that the board handles them the way an import is handled everywhere else.

In the extension switch, each supported extension sets inputFileType to its matching FileTypes value. Every case then pairs it with OpenTypes.Open and sets supportedfileFormat to true. That covers .swsx, .sws, .swso, .jpg and .jpeg, .tif and .tiff, .bmp, .png, and .pdf. So any file that enters through this path goes downstream as an Open. The need is for these entry points to use OpenTypes.Import. I only change the OpenTypes value in each case. The FileTypes mapping and the supportedfileFormat flag stay as they are, and an extension that matches no case still leaves supportedfileFormat untouched.

I could add a separate branch or a flag for external launches. But the switch already decides the open type for exactly these cases, so setting Import there keeps one source of truth. The same intent has to hold elsewhere. The external-command handler builds the transparent board with FileTypes.Swso and OpenTypes.Open, and OpenFileInNewWindow is called with OpenTypes.Open; both need Import. The board-creation event handler defaults openType to OpenTypes.Add, and that becomes Import too. Its comment says a file type of -1 or Init is treated as a request for a new, empty board, so Import as the default probably does no harm there. Still, I should check how the creation methods branch on OpenTypes when the file type is -1.

A test should launch one file of each listed extension and confirm the resulting board receives OpenTypes.Import with the correct FileTypes. It should also confirm that an unsupported extension is still rejected.